Common tasks report only coarse states such as NOK or None, so callers cannot tell a specific issue, a broken session (for example Excel gone) or an empty "nothing" result apart from real failures. Distinct states are needed, and each must have a defined handling mode so that callers can react to it correctly.

This block in ReadyState assigns a handling mode to every state. Most states, including Warning and WarningWithSuspendedResponse, get None. Others, such as ACTION_NEEDED, Invalid and PreconditionError, get ShowDialogAndWaitForManualAction. Callers such as AU3x5804 and AU4x5312 are moving from checks against NOK and None to checks against new Issue, Break and Nothing states. So each of those states needs an entry here. Without one, its handling is probably undefined or falls back to some default, which still needs a look.

These states tell the caller to run cleanup itself, through CloseAllFilesInJalralorFolders. They should not open a dialog or wait for the user, so I put all three in the None group and not in the dialog group. Nothing is a VB keyword, so the member has to be written in brackets, [Nothing]. The same spelling applies at every use site. A test should check that Issue, Break and [Nothing] each resolve to None, and that every member of the enum has a mapping.